The SubKarte queue is not safe to use from several threads at once. When files arrive together, entries can go missing, saving can fail, and copies of the queue have to be retried. Callers of Create always get null back, even when a file was queued, so they cannot tell what happened. Renaming a folder leaves unrelated, non-create entries stuck as cancelled. Moving a folder also rewrites paths that merely contain the old folder name, such as C:\AB when C:\A moves. I want concurrent queuing to be reliable, Create to return the queued entry, and renames and moves to touch only the affected entries.

Every member here works on the static QueueItems dictionary without any coordination. Create, processFile and processAutoRetryFile call Add. RemoveQueue removes, getItem indexes, the save routine serializes the dictionary, and replaceEntryQueuePath enumerates it. The QueueItemsSnapshot getter already expects trouble: it retries the copy after exceptions, pumping the message loop, and gives up with null after five minutes. That retry only hides the race. Concurrent Adds on a plain Dictionary can corrupt it or lose entries, and the retry does nothing about that.

I'll add a private static readonly lock object and take it around every touch of the dictionary: the snapshot copy, the index read in getItem, Remove, each Add, the Serialize call, and the ToList in replaceEntryQueuePath. The enumeration then runs over the list copied under the lock, not the live dictionary. A ConcurrentDictionary would also work, but it changes Add semantics and the type that gets serialized, and the other queue modules share the same shape. Those modules get the same lock pattern, so a private lock keeps all three consistent and keeps the saved JSON format. The lock guards only the dictionary itself. Property writes on a QueueItem returned by getItem still happen outside it. I'll leave the retry loop in place, though a copy taken under the lock shouldn't normally fail. The doc comment needs rewording to match.

Create's current comment admits the flaw: the todaykan/export branch returns queueItem, which is always null there. I'll return the newly built item from that branch and from the csv branch. processFile becomes a QueueItem-returning method: null when the file is not a scan, questionnaire or exported record PDF, otherwise the new entry. Create returns whatever processFile gives back. Paths that queue nothing still return null. I should check whether any caller relied on always getting null.

In the folder-rename handling, the first non-success entry is set to Cancel. A Create entry is then removed, but any other type breaks out still cancelled, which silently kills work the rename never needed to stop. I'll save the entry's ExecutingStatus beforehand and restore it in the non-Create branch. The Create branch stays as it is. The other modules get the same restore fix.

replaceEntryQueuePath calls string.Replace on NewFullPath. That matches anywhere in the string and also hits sibling folders that share a prefix. I'll rewrite only when NewFullPath equals oldPath, or starts with oldPath followed by Path.DirectorySeparatorChar. The new value is newPath plus the remainder after oldPath's length. The comparison is ordinal, so a difference in letter case won't match. If a caller passes oldPath with a trailing separator, only an exact match would apply, so the call sites probably need a look.

Tests should pin down several things. Create on a csv returns an item whose NewFullPath is that file. A second Create of the same csv returns null, probably because of the existing already-waiting check. todaykan.csv also returns its entry. A stress test should start four threads that together queue 800 csv files, then assert that all of them are present and that saving succeeds. Alongside that, I'd cover a move from C:\A to C:\B that leaves C:\AB untouched, and a rename that leaves a non-Create entry with its original status.